In GameManager, the method that updates and shows the score text has an unclear name that doesn't say what it does or match C# naming style. Give it a clear, conventionally cased name so the per-frame update code reads plainly and is easier to maintain.

Each frame, GameManager calls texttopoint() right before it decrements missiontime and calls CalculateAndPrintTime(). The method computes Score as baseScore plus 200 per EnemySpawner.EnemyKilled and, as its comment says, prints the score text. The name texttopoint is unclear and lowercase, unlike CalculateAndPrintTime next to it, so a reader has to open the method to learn what it does. I want a verb-first PascalCase name that states the purpose and mirrors its neighbour. PrintScore fits that, and I'll keep it as short as the existing comment.

This is a pure rename. The body, the score formula and its place in the update order stay the same. The method is private and no other code file changes, so the only call site to update is the one in the per-frame block. Being private doesn't stop Unity from calling it by name through messages such as Invoke or SendMessage. So I'll probably search the project for string references such as Invoke or SendMessage using "texttopoint", just to be safe. No behaviour changes, so there's nothing new to test. The score should still show base score plus 200 per kill.